When the tagger copies tags into the database with the cover option on, it writes the artwork filename to an `image` column of `songs`. That column should be `album_art`. Because the artwork name is built into the same single UPDATE as every other ticked field, the whole statement for that path can fail, so no tag is copied. The cover name should land in `album_art` while everything else copies as before. The form also needs to build cleanly against the current shared library, where its unqualified `Utils` calls no longer bind reliably.

Today the tag-to-database routine in FormTagger builds one string, updateText, from every ticked checkbox. Each non-empty tag value is trimmed, passed through Utils.QueryFix and quoted. When the cover option is on and the file has an album tag, it saves the embedded picture as a JPEG under Vars.ArtworkPath if no file by that name exists yet. Then it appends "`image`='<filename>'" to the update. Finally it issues one UPDATE on `songs` matched by `path`. Because every field goes into that single statement, a wrong column name does not just lose the cover. It can sink artist, title, cue times and the rest for that path.

The fix to the statement is small. The artwork fragment should name `album_art` instead of `image`. I also want to correct the comment above the File.Exists check, which still speaks of "the image column", so it matches. The other column names in the update (artist, title, album, composer, original_artist, publisher, isrc, year, track_no, disc_no, copyright, bpm, comments, cue_times) stay as they are. Nearby code in FormTracksManager still reads "original_artist" from `songs` rows, which fits that.

The second problem is name binding. The sibling FormTracksManager code calls garraVan.Utils.FixThisTimespan and garraVan.Tracks... fully qualified, and the track enums there are moving to new member names. In this form, the bare `Utils` probably resolves ambiguously or to the wrong type. I could add an Imports alias at the top of the file. But qualifying each call as garraVan.Utils.LogMe and garraVan.Utils.QueryFix follows what the neighbouring forms do and leaves no doubt at each call site. I'll change every Utils reference in this routine: the two LogMe calls in the tag-saving block, all the QueryFix calls, the cue_times one and the WHERE clause. The bare `Tracks.ID3CueData` call may need the same qualification; I still need to check whether it compiles as written.

For saving the artwork I'll switch from concatenating Vars.ArtworkPath, "\" and imageFilename to Path.Combine. That avoids a doubled separator when the configured path already ends in a backslash. Elsewhere the file writes System.IO.File in full. So I need to confirm that System.IO is imported, so that `Path` binds to System.IO.Path and not to some other Path in scope. The File.Exists check just above still builds its path by concatenation. It should resolve to the same file in the ordinary case, but I should look at whether it belongs in the same change, so the check and the save use one path form.

Edge cases are unchanged. Without an album tag the artwork column is not touched. An existing artwork file is never overwritten, but the column is still set to its name. Empty tags never blank a column. If nothing is ticked or every value is empty, updateText stays empty and no UPDATE runs. Rows sharing a path all receive the same values.

A test should run the tagger over a file with an album tag and embedded cover. It should assert that the UPDATE succeeds, that `album_art` holds the generated filename, and that the other ticked fields are written in the same run. Two more cases matter. If the artwork file already exists, the JPEG must not be rewritten but `album_art` must still be set. If the file has no album tag, `album_art` must stay untouched. It is also worth one run with ArtworkPath ending in a backslash, to confirm where the save lands.